The symbol reader reports the block keywords XOB, FB, SB, ST and TR under their own data types, separate from the end and C-subroutine kinds the build works with. A library therefore cannot tell the sequential blocks apart and leave them out. Block keywords should map onto that single set of kinds. Syntax-error messages should also state the line number.

Today the keyword table maps XOB to EXCEPTION, FB to FUNCTION, SB to SEQUENCE, ST to STEP and TR to TRANSITION. DataType also has a second group, CSUB, CSUBEND, SUBEND and FUNCEND, that the reader never produces. I am folding these into one set. XOB becomes SUBEND, FB becomes FUNCEND, SB becomes CSUB, ST becomes CSUBEND and TR becomes FUNCTION. The enum comment then names CSUB, CSUBEND and FUNCTION as the sequential blocks a library leaves out. I could keep both groups and translate between them, but two names for one kind of block is probably where the mismatch came from.

The risky part is that FUNCTION keeps its name but changes meaning, from FB to TR. Every use of FUNCTION, and of the dropped EXCEPTION, SEQUENCE, STEP and TRANSITION, still needs a look. The Dbf members also move to lower numeric values, so any code that stores them as numbers or compares ranges needs checking. Separately, the syntax-error text currently gives only the offending text, even though ErrorLine is already set. It should read "Line {0}: syntax error: {1}". Tests should pin each of the five keywords to its new kind and check the exact message text for a bad line.